The language-toggle script in the settings screen casts `transform` to `Transform` before reaching its renderer, even though it already is one. This is noise that makes the code harder to read. The cast should go, with no change to how the language highlight looks or behaves.

In both `Start` and `Update`, SettingCUIScript compares `PlayerPrefs.GetInt("Setting_Language")` with `_Gengo`. It sets the renderer's material color to `_hitoumei` when they match and to `_toumei` otherwise. Every branch writes `(transform as Transform).renderer`. The `transform` property of a MonoBehaviour is already typed as `Transform`, so the `as` does nothing except add parentheses and suggest that some conversion is happening. I drop the cast and call `transform.renderer` directly. The comparison and the two colors stay exactly as they are. This is part of a wider readability pass, alongside renaming vague `buf`/`buf2`-style locals and removing needless float casts elsewhere.

I could also cache the renderer or pull the duplicated if/else into a helper. That would go beyond a behavior-neutral cleanup, so I leave it out. There is nothing new for a test to cover. I only need to check by hand that the matching language option still appears opaque and the other one transparent, both on start and after the setting is saved.